The player progress record spells two of its best-level fields and its help flag wrongly: BesViral, BesPos and HasVeiwedHelp. They sit beside the correctly spelled BestGrav, so anyone reading the level-select, unlock or statistics code trips over the mismatch, and anyone adding code has to remember the odd spellings. I want these renamed to BestViral, BestPos and HasViewedHelp across the game and its tests. Nothing the player sees should change: the same levels unlock, the same ones render locked, saves load as before, and the game-over statistics report the same values.

Today the menu code reads GameManager.GET.PlayerProgress.BesViral and BesPos in many places. The viral and growth level-select renderers compare each button index against them to decide whether to draw it locked. They also gate the gold glitter particle on LevelSelectINDEX being at or below the best value. Every PlayInfectionN and PlayGrowthN method from level 2 upward returns after PlayFailNoise when the best value is below N − 1. The two statistics builders put them under "Best Growth Level" and "Best Virus Level". The gravity counterpart is already BestGrav, so the inconsistency is purely a spelling slip in the Progress class that has spread to every caller.

The cause is just the field declarations in Progress: public int BesViral, public int BesPos and public bool HasVeiwedHelp. The Viral and Pos setters raise them when a new value is higher, and Save1p5 writes the help flag. Since every reference flows from those declarations, the fix starts there and then follows each use.

I could keep the old fields and add correctly named properties that forward to them, perhaps marking the old names obsolete. That would leave two names for one value and keep the misspelling alive in the record the save code touches. The fields are used only inside this project and its tests, so a straight rename is cleaner and the compiler will point out every reference I miss. While I am in Progress, the setters' trailing return statements and the heavily parenthesised percent calculations can be simplified. XboxSaveFileName can lose its throwaway locals too, as long as the results stay the same: Default.txt with no signed-in gamer, Guest.txt for guests, otherwise the gamertag plus ".txt".

The main edge case is persistence. If Save and Load write and read the values by position through the Write and Read helpers, renaming the fields changes nothing on disk. If anything serialises Progress by member name, though, existing save files would stop matching. I still need to look at Save, Load and Load1p5 to confirm it is positional before I trust the rename. The statistics dictionary keys are display strings, not field names, so they stay exactly as they are. No comparison changes anywhere: each `<`, `<=` and `>` keeps its operand and bound, so unlock behaviour, the locked rendering in level select and the trial limit are untouched.

Besides this menu file, the rename touches the Progress class and its comments, which mention BesViral. It also touches every test that sets or asserts these fields: the save round-trip test, the unlock and help-screen tests, the console and time-warp tests and the statistics test. Other gameplay files probably read the best values or the help flag as well. The build will flag them, and each needs the same mechanical update.

The tests should pin down that nothing observable moved. Setting BestViral, BestGrav and BestPos, saving, zeroing them and loading should read back the same three values. With BestViral at 2, PlayInfection3 should start level index 2, while with BestViral at 0 a locked level should fail and stay on the menu. Clearing HasViewedHelp before PlayInfection1 should still route to the HELP state. GameOverStatistics should report the best growth, virus and gravity levels under the unchanged keys.